When the PritaTo Windows client launches for the first time and the user's settings ask for it to become the default mail app, nothing checks that this actually happens. The wanted outcome is coverage proving first run registers the client as the default MAPI provider and clears the first-run flag.

The Windows client test class already starts the client through _server.RunWindowsClient, for example with "-exitAll" when checking that the tray process shuts down. Nothing covers the first-run path, where SetAsDefaultOnFirstRun in PritaToSettings is meant to make the client the default mail app, and IsWinClientFirstRun in PritaToState is meant to be cleared afterwards. A regression there would go unnoticed, so I want a test to pin it down.

To make the result meaningful, the test must start from a state where the client is certainly not registered. So I delete the current user's Software\Clients\Mail key through Microsoft.Win32.Registry, passing false so a missing key doesn't throw. Then I turn on SetAsDefaultOnFirstRun, force IsWinClientFirstRun to true, and run the client with "-exitAll" so it does its startup work and exits. The assertions are that IsSetAsDefaultMapiProvider becomes true and IsWinClientFirstRun becomes false.